The player's `show` output lists texts, inputs, toggles, fills and sprites, but says nothing about textures on raw images. Tests therefore cannot check which picture a raw image displays, such as a downloaded avatar or other texture-backed content. `show` should also report the texture each raw image holds.

Today `Show` walks the active objects under a GameObject and builds one line per object. For an `Image` it appends a fill amount when the fill is below 1, and the sprite name when there is a sprite. For any `Graphic` it appends the colour when that colour is not white and not fully transparent. A `RawImage` only matches the generic `Graphic` check, so its texture never appears. I want a `RawImage` case placed next to the `Image` one that appends ` texture=` plus the texture's name. I skip the case when the texture is null, the same way the sprite is skipped, so empty raw images stay quiet.

Texture names may carry a path. I keep only the part after the last '/', which keeps the output short. A name with no slash passes through unchanged because `LastIndexOf` gives -1, so the substring starts at 0. I also update the doc comment to mention textures.

A test should check that a raw image with a texture prints the bare name, and that one without a texture prints nothing extra.